The status checks in the view models and views hard-code -1 and 200 as literal numbers. These magic numbers are repeated across the invite, friend, acknowledge and login handlers, so what they mean is unclear. It is easy to mistype one. All of these handlers should use shared named values instead.

In OnUserInviteClicked the model starts with a StatusCode of -1. That means "no answer yet". After AddUserInviteAsync or DeleteUserInviteAsync returns, the code flips IsInvited and AddBuddyImage only when StatusCode equals 200. The same two literals appear in the other invite handlers, in the acknowledge handlers, in the friend add and delete handlers, and in the login path. Because each site repeats the raw number, the meaning has to be inferred every time.

I'll use the shared StaticValues class, with Unknown for the initial or failed state and Success for 200, and switch every site to it at the same time. That includes the other view models and views and whatever other files carry the same literals. Those still need a search so none are left behind. Behaviour should not change. A test should pin down that Success equals 200 and Unknown equals -1. It should also confirm that a 200 result still sets IsInvited, and a non-200 result leaves it unchanged. I'm leaving the null-result assumption alone.